The enemy scripts still depend on the old `engine` namespace. That namespace is going away, or has been moved into a helper that no longer fits, and it clashes with Unity's `Animator` and `Collider` types. This enemy component needs to compile cleanly against plain UnityEngine types. Behavior must stay exactly the same.

Right now this enemy's `Start` fetches its animator with an unqualified `Animator` under `using engine;` plus `using UnityEngine;`. That name, and `Collider`, probably resolve ambiguously or to a type other than Unity's once the project drops the `engine` import. The same cleanup is happening across the actor, gimmick, rope and shell scripts, and `Parameter<T>` now takes `UnityEngine.Animator` explicitly. If this file keeps the old import, the `Parameter<trigger>` constructions for "Action" and "Back" would stop matching the constructor.

I'll drop `using engine;` and add a `Collider = UnityEngine.Collider` alias so the rest of the file's collider references stay short. I'll fully qualify the one `GetComponentInChildren<UnityEngine.Animator>()` call instead of adding an Animator alias too, which matches how the sibling enemy script is handled. I still need to check whether anything else here used an `engine` extension. A compile of the whole assembly is the real test, and playing an enemy's attack/back triggers should confirm the animator still binds.